There are three bugs in the zone manager's network zone handling. A new zone is always created with zone number 1, whatever number was requested. A zone that has devices but no type decides whether it is MCP-only from the code of the device being added, not from the zone's first device. The duplicate check pulls zone device rows from every panel, not just the current one, so it can report false duplicates. Zones should get their requested number, take their type from their first device, and be checked only against their own panel.

In the branch for a new panel, the zone is built as new NetworkZone(PanelID, 1, 1), so the requested ntwZoneNumber is dropped and every such zone gets number 1. The fix is to pass ntwZoneNumber as the second argument. That matches how the rebuild loop later builds zones from the map, where it passes kvPair.Value in that position.

In the type check, a zone with Not_Defined type and existing references takes its type from the first reference. It uses that reference's IsModule flag to choose between a device type and ModulesOnly. The MCP refinement, though, tests devCode, which is the code of the device being added. The zone can then be labelled MCPsOnly because of a newcomer, even when its first module is not an MCP, or miss that label when it is. The fix reads DevTypeCode from the same first reference and tests that against 10, 30 and 31. This keeps the rule "type comes from the first device" consistent, and the comment has to change to match. I keep devCode where it is still used further on for the match against the derived type.

The duplicate scan rebuilds each zone in FirePanel.CurrentPanel.NtwZoneMap from database rows, but its filter is only "WHERE NetworkZoneNum=...". Zones with the same number on other panels get merged in and can show up as duplicates. Adding "PanelID = ... AND" to the filter limits the rows to the current panel. GetZoneDevices should still take the filter as a WHERE clause; I'll check that the column is really named PanelID. Tests should cover four things: a new zone keeps its requested number; a zone whose first module is not an MCP, given an MCP devCode, ends up ModulesOnly; a zone whose first module is an MCP ends up MCPsOnly; and the same zone number on two panels causes no false duplicate.